The Along Curves, Pocketing, Re-roughing and five-axis profiling settings dialogs each duplicate the form, the DefaultSettings logic and the numeric key check of another toolpath's dialog that asks for the same values. Any fix to one copy has to be repeated in the others. They should share one definition and keep their own window name and title.

Today AlongCurvesDLG is its own partial Form with a designer part. Its DefaultSettings works out 2·sqrt(d·tool − tool²) and fills Stock_To_Leave, dz, Safe_Clearance, Ramp_depth and a 45° Ramp_angle, and it routes key presses through McDialogs.NumericalChecker. Judging by the summaries, that is the same set of fields profiling asks for. Pocketing and Re_RoughingDLG add dxy, matching roughing. FiveAxisProfilingDLG adds the arc-lead Radius and the Approach_Type tab handling, matching Z-level. So I make each of them a plain subclass of ProfilingDLG, RoughingDLG or ZlevelDLG. The constructor only sets Name and Text, so the window title and name still identify the toolpath.

I inherit rather than pull the logic into a shared helper, because the controls themselves are the duplication, not just the methods. I still need to check a few things. The base dialogs must be subclassable, and their DefaultSettings and CheckSelectedTab must be public. The old designer files have to be deleted. McDialogs probably reads controls by name, so the base's field names must match the old ones. A test should open each subclass and check its title, its defaults for a given d, tool and offset, and the toolpath string it produces.